In the handler that opens the production order chooser, the two local form variables are called `lcf` and `wcf`. The names are cryptic and don't say which branch handles consumption and which handles output. Rename them to describe their role so the code reads clearly. Behaviour must stay exactly as it is.

When `rbConsumption` is checked, the handler builds a `ChooseProductionOrderForm` with `ProductionActionType.Consumption`. Otherwise it builds one with `ProductionActionType.Output`. Each branch sets `StartWithBarcode` only when `barcode` is not null, calls `ShowEnvironmentAwareDialog(this)`, then calls `Dispose()` and sets the local to null. The locals are named `lcf` and `wcf`. Those abbreviations tell a reader nothing, and it is unclear what the letters stand for. I'll rename them to `consumptionOrderForm` and `outputOrderForm` so that each name matches the action type passed to its constructor.

I could also fold both branches into one block that chooses the action type first, or wrap the form in a `using` statement. The code clearly invites either. I'm keeping this to a pure rename so the review stays trivial and the dispose-and-null sequence is untouched. The variables are method locals, so nothing else in the project refers to them and nothing else has to change. No new test is needed. Existing behaviour to keep is that each radio state opens the right action type and that a null barcode leaves `StartWithBarcode` unset.